The doc comment on RecordCapturedData in the tonecache namespace has one line that runs much longer than the rest, which looks like a leftover from an earlier edit. Rewrap the summary so every line is about the same width and the comment reads cleanly. Keep the wording unchanged.

The summary on RecordCapturedData says the method runs on the notify thread after each notification and once more on the UI thread when recording stops, each time holding RecordLock. It reads from NextCaptureOffset up to the buffer's read position and writes only whole NotifySize segments. It requires applicationBuffer, Writer and a non-zero NotifySize. That content is right. The problem is layout: the second line runs far past the others.

I'll reflow the sentences so the line breaks fall at a consistent width and leave the words exactly as they are. Rewording would risk changing what the comment claims about locking or segment handling. This is a comment-only edit, so behaviour is unchanged and there is nothing to test beyond checking that it still builds and the XML doc stays well-formed.